In the local room setup, the local player's list index is stored under a name that calls it a team, and the comment says the same. It is probably the player's id, as it is for the bots. The code should say what the value is, without changing behaviour.

Right now the local player's index in serverState.users, found by matching the nickname, goes into a variable called team, and the comment says that index "becomes the team". That value is then passed as the first argument of player.SetSettings. The bots below are set up by id, from 1 up to but not including 6, with odd ids blue, so team looks like something worked out from the id rather than the id itself. The first parameter of SetSettings is probably the player id. I should check its signature to confirm. Calling it team invites someone to "fix" the respawn choice or the team colour using the wrong value.

The smallest honest fix is to rename the local to playerId and reword the comment to call it the id, 0 when it is the only user. I am not changing what is passed or how the index is found, and respawn point 0 stays as it is. The nickname match with Contains could hit the wrong entry if one nickname contains another. That is worth a separate look, but it is outside this rename. Since behaviour is the same, the only test worth having is that a lone local player gets id 0.